When I move to another page, or open a different document, the page area does not scroll to the page I am now on. The previous page sits above the current one, so the view may still show the old page or a blank stretch. Navigating or loading should bring the current page into view at the top.

The MainWindow constructor already listens to the view model's PropertyChanged and focuses SearchBox when IsSearchOpen turns true. Nothing reacts to CurrentPageIndex or Document changing, so PageScroller keeps whatever offset it had. Since the layout stacks the previous page above the current PageView, the current page can end up below the visible area. The fix is to react to those two property names and set PageScroller's vertical offset to PageView.Bounds.Y, keeping the horizontal offset as it is.

The timing needs care. When the property changes, layout has not run yet, so Bounds still reflects the old arrangement. I will post the scroll through Dispatcher.UIThread at Background priority so it runs after layout settles, which means adding the Avalonia.Threading using. A test should confirm that after paging forward or opening a new document, the scroller offset equals PageView's Y position.